When the importer runs with codes disabled, any incoming item whose name matches an existing account is still reported as a "code conflict" because the codes differ. With codes off, code mismatches are irrelevant, so these false errors should stop. Also, when creating a root or root subgroup fails, the message should stay available for later reporting, not only go into the error list.

Today the matching step finds the first account whose space-stripped name equals the item's name and reports a code conflict whenever that account's code differs from item.Code. It ignores factory.UseCode. In a name-only import the codes are not meaningful, so almost every name match is flagged. I want to gate the check on factory.UseCode. Then, with codes off, a name match counts as matched, as the nearby comment says other candidates do. With codes on, behaviour stays as it is now. I will only add the condition and leave the lookup alone, because name matching is still the right way to find the account in both modes.

For the root and root-subgroup catch blocks, I build the message once, keep it in rootError, and then add it to errors. That way the text can be reused later for items under a failed root. I still need to check that rootError is declared in scope and where it is read. A test should cover a name match with a different code under both UseCode settings, and confirm the error text after a root failure.